In the property-picking code path, the value returned by SearchPropertyPict is held in a variable called "found", and after it is incremented it is compared against a bare 3. Readers cannot tell that this is a property code or which property 3 means. The code should make clear that it is a property code and which property it checks for, without changing behavior.

Right now the method calls SearchPropertyPict(bound), stores the result in "found", runs the following block only if it is non-negative, and increments it by one. After that the number is used as a property code. It goes into data.CodeProp and indexes OverridePropertyIndex, OverridePropertyType and OverridePropertyDivide. The check "found == 3" picks the branch that loops over NumberOfProcedure to choose a procedure. A reader has to work out on their own that 3 is the code for one particular property. "found" also hides that after the increment the value is a code, not a search index.

I'll rename the variable to codeProp so it matches data.CodeProp, and replace the 3 with the named constant CodeProp_Cmp. That constant probably already exists elsewhere in the project, and I still need to confirm it equals 3. If it doesn't exist, I'll have to declare it. Behavior must stay the same. The increment, the index lookups and the switch on the type stay as they are. A test should pick the property that maps to code 3 and check that the same procedure and the same CodeProp values come out as before.